On Linux, choosing the system default as the external viewer does nothing: the file never opens, even though the report and help-menu links work there. The default viewer should open files on Linux too, and failures should be reported the same way everywhere.

When CurrExternalViewer is 0, this code calls Process.Start(file) directly. Under Mono that shell execute finds xdg-open on Linux but never runs it, so nothing opens. The custom-viewer branch already works: it runs CustomExternalViewer with the quoted path and UseShellExecute off. The report-completion code and the vendor-page menu items each carry their own helper that runs xdg-open directly on Unix. The obvious fix is a third copy of that workaround here, but three near-identical helpers with different error wording is worse.

So I'll write one private OpenWith(target, program) on the form. It is probably a partial of the same class, since the other two files call private members. A null program means the system handler, which becomes xdg-open on Unix. A given program runs without shell execute, exactly as the custom viewer does now. Every caller then routes through it, and the System.Diagnostics usings go away. The failure message will now include the target and use a warning icon, not the old "Unable to open the viewer" error. Tests should pin down three things: on Unix with no program, xdg-open gets the quoted path; a custom viewer is used unchanged on any platform; and a failure shows the message naming the target.